The UI tests cannot exercise the paths where a user imports a picture through a file-open dialog: the identify control's import button and the photo list's open-file button. Tests currently work around the dialog, using a scanner menu item or selecting an item in the list instead. We want tests that choose a real file through the dialog and check what gets loaded.

The test helper already has a timer-based WhenShown that waits for a matching form and then answers it, and a Field helper that reads a private field by name. The common file dialog, when shown, probably appears as a form whose type name is "DialogForm". That form holds the dialog object in a private "owner" field, and the dialog object in turn holds the file-name combo box and the open/save button. So answering the dialog means setting the combo box text and clicking the button. I match the form by type name rather than by type because the type is probably not public.

The snag is in Field. It calls GetField on the runtime type only, and a private field declared on a base class is not returned that way. The dialog object is probably a subclass, such as an open-file dialog deriving from a shared file-dialog base where those controls live. So I walk up BaseType with DeclaredOnly until the field turns up. A misspelled name then ends in a null-reference failure at the root type instead of a clear error, which is acceptable in a test helper. The tests should assert the size of the loaded image and the resulting PhotoName.